The Initialize cmdlet for StaticARPConfig returns an object whose fields are all empty. It ignores every parameter the user passes, such as IpAddress, MacAddress, DisplayName, Tags and Id. Users who build a static ARP entry with this cmdlet get a blank object back. Each supplied parameter should appear on the returned object, and parameters the user did not supply should stay unset.

Right now ProcessRecord writes its debug line and creates a new StaticARPConfig. It then goes straight to validation through the Resource base without copying anything onto the object. The cmdlet already records which parameters were bound in the private flags such as _IpAddressSpecified and _MacAddressSpecified. Nothing reads those flags when the object is built, so the output is always default. The sibling Initialize cmdlets for DhcpV4StaticBindingConfig, DhcpV6StaticBindingConfig, LBVirtualServer and PolicyLabel have the same gap, and they need the same fix.

I will guard each assignment with its Specified flag instead of copying every property unconditionally. That way a parameter the user omitted leaves the model's default in place, and it isn't confused with an explicit null or empty value. This matters for fields such as Children or Tags. The copy has to happen before the Validate call, so that validation checks the populated object rather than a blank one. A test should pass IpAddress and MacAddress and check that both appear on the output. It should also check that an omitted field such as Description stays at its default.